In the sign-in method of the TalnoRex client, the session returned by the server is held in a one-letter local named `s`. That is hard to follow, and the value is read twice. It should have a descriptive name so the method is easier to scan, with no change in behaviour.

The sign-in method first calls ClearSession. It then posts the username and password to "sessions" and reads the reply into a SessionInfo. The SessionInfo's AccessToken goes into the client's default Bearer Authorization header, and the same object is returned. All of that works. The only problem is that the object is called `s`, and a reader has to look back up to see what it is. Every other local in the method has a full name, such as request and response, so `s` is out of step.

I will rename it to `session`. This is a purely local rename: three uses in one method, so nothing outside needs touching. The order is unchanged, with ClearSession still running first and the header set before the return. Any existing sign-in test should pass as it is. At most, a test could confirm that the Authorization header carries the returned token.